The Annual Summary page exists in the code but users can never reach it: it has no tab and no sidebar entry, and its year-by-year grid is never filled. Please make it a real page, listed in the sidebar after the Form 6252 Calculations entry, showing one row per tax year and kept current when the sale changes. While checking the pages, some buttons are hidden or cut off under Mono, and the annual grid's first row can sit under its header panel. Every visible button on every page must be fully clickable, and the first year's row must be visible.

Today the constructor creates annualTab alongside the other pages but leaves it out of the AddRange call, so the TabControl never holds it. BuildAnnual is never called, the sidebar has no button pointing at it, and RefreshAll refreshes the worksheet and portfolio but not the annual grid. So the page, its grid and its "Export annual CSV" button are dead code. The fix is to add annualTab to the tab list between worksheetTab and projectsTab, call BuildAnnual in the build sequence, and call RefreshAnnual from RefreshAll. I will wrap that call in the same InvalidOperationException guard the worksheet and portfolio refreshes use, so a grid that is not ready cannot block the dashboard figures. RefreshAnnual probably already exists, since ExportAnnual and the double-click handler refer to the same grid, but I still need to check that it fills the first column with the year.

The sidebar is positioned by hand. Each button sits 49 pixels below the one before it, so the new "Annual Summary" button goes at 239. The DOCUMENTS heading and the "Generate Form 6252 PDF" button each move down by the same 49, to 312 and 347, so nothing overlaps.

The hidden-button problems come from z-order and sizing. WinForms docks children from the back of the z-order to the front, so the Fill control has to be frontmost. In the constructor, actions is brought to the front after tabs. That probably lets the tab control fill space that actions then draws over. I will bring actions forward first and tabs last. BuildAnnual has the same fault. The header panel p is brought to the front after the grid, so the grid fills the whole page and the Top-docked panel covers its first row. I will add p to the page first and bring annualGrid to the front last.

Under Mono, a TabPage keeps its small initial size until the TabControl's handle exists. Controls anchored Right inside a page therefore record their distance from a tiny page. When the page later grows, buttons such as "Export annual CSV" land in the wrong place. The other option is to defer every Build call until after the handle is created, but that would rework startup and the Shown logic. Setting each page's Bounds to tabs.DisplayRectangle before the pages are built is smaller, and it fixes the anchoring for all pages at once. Related to this, the payment toolbar FlowLayoutPanel is 1180 wide and anchored left and right, which is probably wider than the page. Its wrapped buttons could spill past the right edge, so I will reduce it to 1050.

Edge cases to watch: the loading flag still suppresses RefreshAll on tab changes, so the annual grid depends on explicit refreshes. Double-clicking a row still switches to worksheetTab, which keeps working now that the tab is in the collection. The header row (row index below 0) is already ignored by that handler.

The test should build a MainWindow with a known sale and a generated schedule, set the model, populate the inputs, refresh, and show the window. It needs small helpers to call private methods and set private fields. It should assert that the Annual Summary grid has exactly the rows 2024, 2025 and 2026. Then it should select each page and hit-test two inner corners of every visible button against the topmost control under that point. Finally, it should confirm that the first cell of the annual grid is topmost, which pins down the header-panel z-order fix in BuildAnnual.